The test method names across the menu, run and end-of-run test classes all start with a sequence prefix, such as M9_, M14_, R3_ or L1_. These numbers tie each test to its place in some ordering that nobody consults, and they go stale whenever tests move between classes or new ones slot in between. They also clutter test runner output. The test names should read as plain descriptions of the behaviour they cover, with no ordinal prefix. Test bodies and assertions should stay exactly as they are, so only the names change.

Every [Fact] in MenuFlowTests carries a label before its descriptive name. Examples are M9_LevelSelectOpensChaptersAndLoadsALevel, M15_PaymentsReachEveryMenuReceiverAndTheFirstAddsTheGift and L1_EquipmentFromTheExampleInventory. The same scheme runs through MenuTests (M1–M8), RunTests (R1–R7) and RunEndTests (R8–R14). The numbering continues across files, so MenuFlowTests starts at M9. That means a test's label depends on which other class happens to hold the earlier tests. Moving or adding one test forces renumbering elsewhere or leaves gaps. xUnit does not order tests by name, so the prefixes carry no meaning at run time. They only add noise in the runner's output and make the names harder to scan.

I could renumber per class so each file starts at 1. That would keep the coupling to position, though, and the same churn would come back with the next insertion. Plain removal is simpler. The rest of each name already describes the behaviour, for example SurvivalUnlocksForCrystalsAndCountsDown and ResultsAfterARun, so nothing is lost when the label goes. The L1_ prefix on the equipment test is the odd one out, a separate series of its own, and it goes the same way.

I have to check that stripping the prefix does not create two identical names inside one class. Within MenuFlowTests the remaining names are all distinct. The same holds for the other three classes. Names in different classes may share words, but they live in separate types, so that is fine. Anything that filters tests by the old prefixed names, such as a script or a CI filter, would probably need a look. I have not confirmed that one exists. Method bodies, the Title/Host/Log helpers and the [Fact] attributes stay untouched. I do not change any comment text either, because none of the comments refer to the numbers.

No new test is needed, since this is a rename only. The check is that the suite compiles and the same set of tests is discovered and passes, just under the new names. Each renamed method should keep its body and assertions, for example the "0:00:0" prefix check on La_Shengcun_Time and the InvEquipment lookup on "Equipment". The test count per class should be unchanged.